Two problems in the WebDAV server. First, if something fails while a finished upload is being processed, the uploaded file can stay open and the global lock list is never released. Second, a PROPFIND with infinite depth returns entry URLs built from each entry's name alone, not placed under the requested collection, so clients get wrong paths. With depth one the URLs are already correct. Both need fixing.

In the upload completion handler, DoStatusCode(201) runs first and then, unless FSkipData is set, there is a long block that reads properties, hashes and so on. Only after that block does the code close FCurrentFile and, where it applies, call FGlobalLockList.Done(). The comment says the file is closed whether the upload was accepted, rejected or skipped, but an exception inside the processing block skips both steps. That leaves a file handle open and the lock list held. I'll wrap the processing in try and move the close and the Done call into finally, without changing their logic. The 201 status call stays outside, before the try. A test should throw from inside the processing and check that the file is closed and Done runs.

In the PROPFIND listing, the wddInfinity branch builds entryURL as URLAddPrefixSlash(URLFixSlashes(FullName)). That treats FullName as an absolute path, but it is relative to the request, so a request for /a with entry b comes out as /b and not /a/b. The fix is to build it the way the other branch describes: URLAddPostfixSlash(FCurrentRequest.URL) followed by the fixed-up FullName. I'll also update the comment. A test should request /a at infinite depth and expect /a/b, and /a/b/ for a subdirectory. The trailing slash probably comes from how FullName is stored, which still needs a look.